The legend's per-entry label collections have cryptic abbreviated names, `TLab` for the text labels and `GLab` for the group labels. Anyone reading the legend drawing code has to guess what these hold, and the code that indexes them by entry, template slot and group is already dense. I want these collections to have descriptive names everywhere the legend is built or drawn, across all plot types. Rendering must stay exactly the same. This is a readability cleanup that should make the multi-stage legend layout easier to maintain without changing any output.

This routine builds legend entries in three stages. In stage 1 it adds a layout section per entry. It also measures the title and text into `TLab(n).TitleWidth`, `TitleHeight`, `TWidth` and `THeight`, raises `MaxTHeight`, and resolves `LineLength` and `LineWidth` onto `TLab(n)`. Stages 2 and 3 read those stored values back. Stage 2 writes `LineWidth` onto the cloned line's group 0, and stage 3 draws. Throughout, `TLab(1).TxT` serves as the shared font and layout template when `CustomFont` or `CustomLayout` is 0. `TLab(0)` supplies the default `Length`, and the default `Width` when `TLabWidthSource` is 1. The grouped branch scans `GLab(m).Show` to find the first and last shown group.

Nothing here is broken. The problem is the names. `TLab` and `GLab` say little, and in a routine that mixes `TLab(n)`, `TLab(1)` and `TLab(0)` with different meanings, a clearer collection name helps. I rename them to `TextLabels` and `GroupLabels`. The declaration of these arrays on the legend structure probably has to change in the same step. Every other consumer has to follow, since the build will otherwise fail: I expect the reporting legend builders and the KM plot legend code at least, and I still need a project-wide search to find the rest.

I could keep `TLab` and add a second property with the new name that forwards to it, then migrate callers gradually. I prefer a straight rename. Two names for one array would leave readers wondering whether they differ, and mutations through one name, such as this routine writing `TitleWidth` and `LineWidth` in stage 1, would be harder to trace. A clean rename makes the compiler find every use.

The main risk in a mechanical rename is changing an index or a member by accident. I need to keep every subscript exactly as it is: `n` for the entry's own label, `1` for the font and layout template and colour, and `0` for the default length and width. The members accessed on them stay as they are (`TxT`, `CustomFont`, `CustomLayout`, `CustomTitle`, `CustomLength`, `CustomWidth`, `ShowVertSpace`, `VerticalSpace`, `ShowSymbols`, `NewColumn`). Other code seems to use different template slots. The reporting builder for another plot type clones from index 0 where this routine uses index 1. That difference must survive the rename unchanged, because it is not part of this task.

I deliberately leave the scalar settings `TLabColorSource` and `TLabWidthSource` alone. They are separate legend properties, not the collection, and renaming them would widen the change beyond the two arrays. The comments here still say "TLab(n)" and "TLab(0)" in prose. They remain accurate as descriptions of the old concept, but I may update them later for consistency. The stage ordering is a real constraint, because stages 2 and 3 depend on stage 1's stored measurements. The rename does not touch it.

For verification, the whole solution has to compile with no remaining reference to `TLab(` or `GLab(` as collection accesses. Beyond that, a rendering test should pin down that legends stay identical before and after. The test should cover default font versus custom font, custom length and width, both `TLabWidthSource` values, and a grouped legend where only some groups have `Show` set. Rendered bitmaps or recorded entry geometry should match: `WidthText`, `WidthSymbol`, `VerticalSpace` and `MaxTHeight` per entry.